Game modes are compared against bare integers (-1, 0, 1) in the area label logic and elsewhere, so readers rely on comments to know which number means which mode. Replace these magic numbers with named mode values so the meaning is clear and consistent across scripts.

Right now SetTextArea checks modeController.modo against -1, 0 and 1 to choose between "Area N", "Level N" from HistoryManager, and "Goum Planet". A comment explains the mapping, which tells me the numbers alone aren't readable. The same literals show up in UnlockController's unlock checks and in InitialTutorial when it writes CurrentModeSelected to PlayerPrefs, so any mismatch between scripts would be easy to introduce and hard to spot. I'll give ModeController named integer constants, MODO_NEWAREAS for -1, MODO_HISTORIA for 1 and MODO_TUTORIAL for 0, and compare against those.

I'm keeping modo as an int rather than switching to an enum. The value is persisted via PlayerPrefs.SetInt, and an int constant slots into that and into existing comparisons without casts or changing how the stored value is interpreted. Behaviour must stay identical: each constant has to equal the literal it replaces. A test should assert the constants' values and that each mode still yields the same area text.